The outfit screen should open showing the helmet, jacket and trousers the player last picked, read from the same saved settings the rest of the game uses for that choice. Today it reads its starting items from keys that don't line up with those saved settings, so a player's choice isn't reliably restored.

In Start, OutFitSelection reads three PlayerPrefs ints through GameData.currentHelmet, currentJacket and currentTrouser and passes them to ChangeCurrentHelmet, ChangeCurrentJacket and ChangeCurrentTrouser. I'm introducing GameData as a small class of key names for the chosen outfit: selectedHelmet, selectedJacket and selectedTrouser, mapping to "SelectedHelmet", "SelectedJacket" and "SelectedTrouser". Start should read those keys. The current* names have no counterpart there, and I'd rather not keep a second set of names for the same choice. The code that saves the player's choice probably writes these same keys, but I still need to check every writer, or the screen will keep loading zeros.

The ordering stays as it is. The three loads run first, and CheckCurrentOutfit(0) runs after them, so the shared price label and price patch end up matching the helmet. For a new player none of these keys is set, so GetInt returns 0 and the first item of each kind shows, which seems right. A test should store a nonzero helmet, jacket and trouser under the selected keys, start the screen, and check that each slot shows that item and the price label matches the helmet.